When a TabStopSettings value is copied with a `with` expression to change its Stops, SortedStops can keep reporting the old stops. Two settings with identical stops can also compare unequal depending on whether SortedStops was read. SortedStops should always match the current Stops, and equality should depend only on the settings themselves.

SortedStops currently fills a private `_sorted` field on first read and returns it from then on. Because TabStopSettings is a record, that field is part of the generated copy constructor and of value equality. A `with` copy that replaces Stops therefore inherits the stale sorted array from the source once it has been read. Two records with the same Stops compare unequal when only one has had SortedStops accessed. The cache is the root of both problems.

I could keep the cache by writing a custom copy constructor and Equals/GetHashCode that skip `_sorted`, but that is a lot of hand-written record plumbing to save a small filter and sort. Instead I drop the field and compute on every access, and update the doc comment to match. The filtering stays as it is: a null Stops, null entries, and non-finite or negative positions are still dropped, and the result is ordered by Position. Each read now allocates a new array, so hot loops that call it repeatedly probably need a look to hoist the value. Tests should pin two things. A `with` copy after reading SortedStops must return the new stops. Equality must hold whether or not SortedStops was read.